Parts of the elements code refer to WelraNex types by their fully qualified names, while the newer files import the namespace and use the short names. The style is inconsistent and harder to read. All references should use the short form, with no change in behaviour.

In libraryGetDataRelease I create the database helper with WelraNex.clsDB and the string helper with WelraNex.clsString. The new UAT header and Intune deploy files in the same partial class clsWebElements import WelraNex at the top and just write clsDB, clsString and so on. The result is two styles in one class. I am dropping the qualifier here and at the matching sites in the other files, such as clsString.FlattenManufacturer, FlattenProduct and clsPermission.GetItemState, so the whole class reads one way.

This only compiles if this file has a using WelraNex directive. I still need to check that it does, and add one if not. I also need to check that nothing in the elements namespace declares its own clsDB, clsString or clsPermission, because that would silently take precedence. No behaviour changes, so a clean build plus an unchanged result from libraryGetDataRelease on a sample software id covers the testing.